When a TIFF's no-data tag can't be parsed as a number, the void value quietly becomes 0 instead of staying unset (float.MinValue). Valid text like "-9999.5" can also parse wrongly or fail on machines with a comma decimal separator. The no-data value should parse the same on every locale.

Today, when the NODATA tag is read, m_nHaveTagNODATA is set and the length is taken from faValue[0]. The text in faValue[1] is then passed straight into float.TryParse with m_fVoidValue as the out argument. That causes two problems. First, an out parameter is always written, so a failed parse stores 0 and loses the float.MinValue sentinel. A real elevation of 0 then gets treated as void. Second, the overload uses the current thread culture, so on a comma-decimal locale "-9999.5" either fails or parses as a different number.

I'll parse into a local variable and only assign m_fVoidValue on success. I'll call TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, because TIFF ASCII tags use a dot decimal, and add a using for System.Globalization. The existing comment needs updating to say the sentinel is kept on failure. Tests should cover three cases: garbage text keeps float.MinValue; "-9999.5" parses exactly under a de-DE culture; and "nan" and exponent forms still parse.